The island mechanism activator still checks the player's equip state against an old enum value, SEquipState.stateLinked.discDefaultEquipped, and imports TGAnalytics. It should use the unified equip-state enum like the other interactables, so the fill button shows only when the player has nothing equipped.

When the activator is not yet completed, SIOIslandmechActivator compares EquipManager.ActualState.MyState with SEquipState.stateLinked.discDefaultEquipped. If they match, it blocks the player and shows the filled button. Other interactables currently compare the same property against different enums: Equip_Manager_States.EquipState.DESEQUIPED, SEquipmentManager.TYPE_EQUIP_STATES.FREE and SPlayerEquipManager.EQUIPSTATE.NORMAL. MyState needs one type everywhere. I am moving every site to SCharacterEquipState.TYPE_EQUIPPED.NONE, which means the hands are empty. I won't add a local conversion, because that would keep the stale enum alive. The TGAnalytics using goes too, and the lighthouse socket drops it in the same way. I should still confirm nothing else in this file needs that namespace.

The completed-data branch and the ShowFilledButton callbacks stay unchanged. A test should pin down two cases. With NONE and the object not completed, the player is blocked and the fill button appears. With an item equipped, the button does not appear.